Connections built by the Azure API connection factory always target public Azure. This holds even when the monitoring settings give a different management endpoint or sign-in authority host. Agents pointed at sovereign or private clouds therefore cannot reach their resources. Connections should honour those configured addresses, and a blank value should keep the public cloud.

Right now `Create` builds an `AzureApiConnection` from the tenant, client ID and secret. It sets only `Proxy`, taken from `_settings.CurrentValue.Monitoring.Proxy`. The monitoring settings now carry `ManagementEndpoint` and `AuthorityHost`, and the credential helper already picks a custom ARM and metrics address when `ManagementEndpoint` is set. The factory ignores both values, so anything built through it keeps talking to public Azure. The likely result is a mix in one agent, where some calls go to the configured cloud and others don't.

I'll read the monitoring settings once into a local. I'll build the connection, then assign `ManagementEndpoint` and `AuthorityHost` only when each one is not null or whitespace. That way a blank value leaves whatever default `AzureApiConnection` has. I still need to check that both properties exist and can be set on that type, and whether `CreateForSubscription` goes through `Create`. A test should cover three cases: blank or whitespace settings leave the defaults alone, set values are carried over exactly, and the proxy is still applied.